The design-time code for the docking frames has small clutter. One hit test keeps a one-use local for the owner's client rectangle. A comment in the add-tab handler works through an example caption number. Both should be tidied so the designer code is simpler to read, with no change in behaviour.

In the hit test, the point is turned into client coordinates. It is then checked against a local `test` that holds `_owner.ClientRectangle` and is used only once. If the point is inside, the test returns true only when the frame control is the selected component and the point is in `CoreRectangle`; otherwise it returns false. I can check `_owner.ClientRectangle.Contains( point )` directly and drop the local and its blank line. I leave the branches as they are, so hits outside the client rectangle are handled exactly as before.

The tab-adding code sets the caption to "TabPage" plus `_owner.Controls.Count+1`. Its comment spells out an example with a number of pages. That number is only right if every control in `Controls` is a page, which I have not checked. So I cut the comment back to say only that captions number from the page count, and I leave the expression alone. The same kind of tidy-up is going on in the sibling designers. Nothing here changes behaviour, so no new test is needed. Existing designer behaviour, such as selection-gated hits and caption numbering, should still hold.